The item tests' swipe helper does not behave like a quick real swipe. It moves the finger in small, even steps, so a cut never jumps over a small obstacle between two frames. The power-blade case is only checked for a slow finger. I want that swipe to include one long middle step, the way a fast swipe does. The tests should then confirm that the power blade still cuts through a loose obstacle, and the obstacle itself, when the finger crosses it within a single frame.

Today `Slash(y)` builds ten screen points. They are spread evenly from world x = -4 to 4 at height y, so each step is 8/9 of a unit. Most small obstacles are wider than that, so the finger lands on or next to them frame by frame. That never tests the case that matters for a quick player, where one frame's segment starts on one side of an obstacle and ends on the other. The power-blade assertion (the FireSlade sound and "area left 91.8%") therefore says nothing about whether the cut is detected along the whole segment or only at the sampled points.

I'll replace the even spacing with a fixed list of x positions: -4, -3.2, -2.4, -1.2, 1.2, 2.4, 3.2, 4. The ends stay at ±4, and the single middle step spans 2.4 units across the centre, which is where a small obstacle would sit. I'm choosing an explicit list over a larger step count or a speed parameter because it keeps the helper simple. It also makes the long step plain to anyone reading the doc comment, which I'll rewrite to say this. The step count falls from nine to seven. The time the finger spends inside the shape then changes a little. That probably stays well under the one-second limit, but it's worth keeping in mind since the battle time now advances by the frame's own delta.

The tests that use `Slash` should keep their current expectations. The power-blade comment should state that the cut goes through the loose obstacle and cuts it. A test should pin down that the crossing in one frame still yields the same area and sound. In the gold test I'll note that the bar over the buy box is checked elsewhere.